The parser for one comic site returns broken data. Only the first entry of a list comes back. Comics whose addresses share a prefix are treated as duplicates. Introductions lose their line breaks. Relative cover image paths fail. The image script parse cuts off the last character before the semicolon. I want complete lists, exact matching of comic pages, intros that keep their line breaks, absolute cover addresses, and the full page value from the script.

The loop that builds the list adds one entry with `Site = page.Site` and then hits `break`, so `tmp` never holds more than one item. Dropping the `break` lets every match through. When comics are deduplicated, `tmpComics.Find` compares page URLs with `StartsWith` in both directions. Any comic whose address is a prefix of another's gets skipped wrongly, for example an id that is the start of a longer id. I'd compare the two pages as equal addresses through a helper like `UriHelper.EqualPages` rather than tighten the prefix test.

The intro text comes from `InnerText`, which never contains `<br>`, so the `<br>`-to-CRLF replacement does nothing. It has to read `InnerHtml` for the replacement to work, as the other site parser does. The cover `src` goes straight into `new Uri`, which throws on a relative path. Combining it with `page.Url.AbsoluteUri` fixes that, and an absolute `src` should probably come through unchanged. The test should assert an http scheme on `CoverImageUri`, not just non-null.

In the IMGP1 script, the substring length `IndexOf(';') - startIndex - 1` stops one character short of the `;`, so the last pair loses its last character. Dropping the `- 1` takes everything from "PAGE" up to the semicolon, without the semicolon itself. Tests should also check that intros keep their line breaks and that a multi-item list comes back whole.